Touching the globe while its rotation component is inactive still cancels every other active touch. Taps and touches elsewhere in the UI get swallowed even though the globe does not respond. Touches should only be cancelled when the globe actually takes the drag.

Right now OnTouchBegan in GlobeRotationTouchComponent calls TouchManager.Instance.CancelAllTouches() first, before anything else. It then records m_PreviousTime and m_LastWorldPosition, and only after that checks IsActive(). When the component is inactive it notifies no observers and presumably returns false, so it does not claim the touch. The cancel has already gone through, though. Any concurrent touch on another touchable is killed for a globe that is ignoring input. The comment gives the cancel's purpose: stop a globe drag from also counting as a tap elsewhere. That reason only holds when the globe is really handling the drag.

The smallest fix is to move the cancel inside the IsActive() branch, just before NotifyObservers(TouchBegan). I keep the time and position bookkeeping where it is, outside the branch, so that behaviour does not change. A test should cover two cases. With the component inactive, another touchable's touch survives a touch on the globe. With it active, other touches are still cancelled.